The sound-velocity, speed and system correction checkboxes in the multi-correction section toggle on screen, but the form does not react when a user ticks or clears them. Each one should take effect as soon as it is clicked, so the chosen corrections match what is displayed.

Right now the designer setup for chkMulSoundCorr, chkMulSpdCorr and chkMulSysCorr only applies resources, sets the Name and sets UseVisualStyleBackColor. No event is attached to any of them, so a click changes only the box's own Checked state and nothing else on the form follows. I will subscribe each box's Click event to its own handler in the form code. Those three methods have to exist there as well, or the form will not compile.

I'm choosing Click over CheckedChanged on purpose. Click fires on user interaction, including the keyboard, but not when code assigns Checked. This probably matters when settings are loaded into the boxes, because it avoids handlers firing on load or bouncing back into each other. By the time Click is raised, Checked should already hold the new state. A test should confirm that each box triggers only its own handler, once per user click, and that setting Checked from code triggers none of them.